The health card controller guards each endpoint with a bare numeric privilege ID such as 4358, 4359, 4360 and 4362. Nobody reading or reviewing it can tell which privilege means view, add, edit or save without looking the number up, and a mistyped digit would silently guard an endpoint with the wrong privilege. I want these checks to name the privilege they require, matching how the other HR controllers are being updated, while every endpoint keeps requiring exactly the same privilege it requires today.

Right now every action on the health card controller carries `DALTATOPermissionAction` with literal integers. `GetHealthCard` and `GetHealthCardSearch` use 4358. `Get` and `Delete` use 4360. `Put` passes 4360 and 4362, and `Post` passes 4359 and 4362. The numbers follow a pattern of view, add, edit and save, but nothing in the code says so. The same problem appears in the marital status, military data, Lapor office receipt, health ID card, criminal investigation and resignation controllers, so I want one consistent fix across all of them.

The attribute takes integers, so I don't want to change its signature or introduce a second overload. The smallest change is to cast named members of an HR privileges enum, probably `HRPrivileges`, at each call site. I need to check that it has `HealthCardView`, `HealthCardAdd`, `HealthCardEdit` and `HealthCardSave`, and that their values are exactly 4358, 4359, 4360 and 4362. Adding a class of constants would also work, but an enum groups the privileges per module and matches what the sibling controllers use. I also need to check that the namespace is imported in this file.

This is meant to be a pure renaming, so every action must resolve to the same number it does today. That includes `Delete`, which maps to the edit privilege here, unlike the military data controller, which has its own delete member. Whether health card deletion should have a dedicated privilege is a separate question I'll raise rather than fold into this change. A useful test would assert the enum values against the old literals. Better still, a reflection test could read the `DALTATOPermissionAction` arguments on each action and compare them to the expected IDs, which would catch a wrong member choice such as Add swapped for Edit.